The model data export settings saved with a document need to record, for each destination row, which exporter the items go to, and then find that exporter again when the settings are loaded. The folder exporter has no stable identity to store, only a localized display name. It also does not declare what kind of output it handles, and it still uses the old export format type instead of the model data export format.

FolderExportDestination implements IModelDataExportDestination. Today the only identity it exposes is Name, which is the localized ModelDataSwitcherExporterName. A localized string is a poor key for a stored configuration, because it changes with the user's language. The new ExportDestination keeps an ExportDestinationId that is documented as the Id of the exporter, and it resolves the exporter with TryGetModelDataExporter. So every exporter needs an Id that does not change. For this class I use nameof(FolderExportDestination). It does not depend on the language, and it only changes if someone renames the class, which is worth remembering later.

The interface probably also gains a ModelDataType member. The folder exporter writes files, so it returns ModelDataType.File. ModifyViewBeforeGeneration and ModifyViewAfterPublish now take API.ModelDataExportFormat? instead of ExportFormat?. This matches GetExportFileNameFromView, which switches on API.ModelDataExportFormat. Both methods still return false. The other exporters need the same three changes, and that still needs a look. A test should check that a saved destination with this Id resolves back to the folder exporter when the UI language differs.